When the ZKT model binder's ConvertStream gets a buffer with no zero byte, it throws instead of returning a result. Such buffers should be handled the way the base converter handles them, with the whole buffer treated as the text, so that input without a separator no longer crashes binding.

ConvertStream looks for the first zero byte with Array.IndexOf and passes that index as the count to encoding.GetString. It then takes the rest of the buffer after the separator as the payload and tries to Base64-decode it. When no zero byte exists, IndexOf returns -1, and GetString throws on the negative count. The doc comment even admits this. Throwing for input that just has no separator is unfriendly. The base class already has a meaning for that case, which is treating the whole buffer as the text.

I'll return base.ConvertStream(buffer, encoding) as soon as index is below zero and update the doc comment to match. That is better than building the text and an empty payload here, because it keeps this override consistent with whatever the base does. I should still check the exact shape of what the base returns. An index of zero is valid and still gives an empty action name, so it stays on the existing path. Tests should cover a buffer with no zero byte (same result as the base, no exception), a buffer whose only zero byte is at position 0, and the normal split-and-decode case.